The configure action for the BusinessObjects component has no test for the case where the CMS server rejects the administrator password we have on file. For example, the password may have been changed outside the console. In that case configuration must fail visibly. The stored password file must be left as it was, and the component's install status must go back to idle. Otherwise a failed password change could leave the console and the server out of sync.

The fixture already builds a solution list and deletes busobjs.xml from the config home before each test. There is an existing configure test that ends by checking that adxinstalls.xml reports the busobj install status as idle. The missing case is a current password on disk that differs from what the simulated server expects. I write "set-elsewhere" into busobj-cms/Administrator.pwd under TestHost.AdxDir. Then I add the component and set a new admin password, encrypted with AdxServeur.cryptPasswd, on adxComposant1. I answer the prompts and run Configure. I am assuming the test server refuses the login with that stale value. That is probably how the fake is set up, but I still need to confirm it.

The test should pin down three things. The "Server configuration" step reports Error. The pwd file still holds "set-elsewhere", so nothing overwrote it with the new password after the refusal. The install status in adxinstalls.xml has returned to idle, checked loosely with ">idle<". Because this test writes the pwd file, other tests could pick it up and behave differently. So the fixture setup should also delete busobj-cms/Administrator.pwd next to the existing busobjs.xml deletion, and each test then starts without a stored password. File.Delete does not throw when the file is missing, but it does throw when the directory is missing, so I should check that busobj-cms exists at that point or guard against it.